The command-binding and menu-provider types are named inconsistently across our map view models. Every view model exposes a property called CommandSink, but its type is named differently from that property. Registering a command also goes by several different method names, depending on which file you are in. The menu interface name is wordier than it needs to be. I want one consistent vocabulary, so that wiring commands into a new view model reads the same everywhere. Command behaviour must not change.

Right now this BackgroundImageViewModel implements IMenuItemProvider and ICommandSinkProvider. It keeps a readonly CommandBinder field and exposes it through a property named CommandSink. In the constructor it registers Delete, Undo and Redo through RegisterSink. Undo and Redo go to the shared UndoManager, and Delete is guarded by DeleteCanExecute. The other view models use the same binder under RegisterCommand, emq or Add. There is no functional bug here. The cost is that readers have to learn four spellings for one operation, and a type whose name doesn't match the property that holds it.

I'm renaming the binder type so it matches the CommandSink property, giving it a single registration method named Register, and shortening the menu interface to IMenuProvider. I'll update every implementer to match. Keeping the old names and adding aliases would leave the confusion in place, so I'd rather do a clean rename across the affected files. Naming the type and the property the same is legal C#. Within the class, CommandSink.Register resolves through the property, and new CommandSink() resolves to the type. I still need to check that nothing in the project has a conflicting CommandSink member in scope.

ICommandSinkProvider stays as it is in this class, even though the sibling view models use ICommandHost. One sibling still calls Add, so whether Add survives on the renamed type needs a look. Any other IMenuItemProvider implementers or binder callers also have to move over, or the build breaks. A test should confirm that Delete, Undo and Redo still reach the same can-execute checks and handlers. Undo and Redo in particular should still go through the shared UndoManager.